Renaming a local file from the files list builds its rename dialog by hand. It creates the dialog, fills in the current name, places it to the left of the cursor with its top edge level with the cursor, and reads the result back. Other places in the panel repeat this setup. We want one shared way to ask for a new file name, so the position and the confirm behaviour match everywhere and the handler only deals with the file.

Today the handler for a selected, non-remote FileHelper creates a Forms.Rename inside a using block. It sets ToRename to the name without its extension and sets Location from Cursor.Position minus the dialog's Width. On DialogResult.OK it appends the original extension to rename.ToRename and combines that with the file's directory. I will replace the dialog handling with a call to Core.Forms.Rename.TryGetName. It takes the current name and hands back the new one through an out parameter, toRename. It opens to the left of the cursor, level with it, and returns the name only when the user confirms a changed one. The suffix "(003)" in the new comment is unclear, so I will not read meaning into it. I keep the block braces, so everything after the call stays as it is: the extension rule, the unchanged-name check and the overwrite confirmation. The unchanged-name check is now probably redundant, but it costs nothing.

The second rename site, near line 1707, is different. It still creates its own dialog, sets its Location and reads rename.UpdateDocument into Settings.Default. The helper returns only a name, so that site cannot move over to it entirely. Its file name line now uses toRename. I still need to check that a toRename is declared in that scope and holds the name the dialog returned; otherwise it will not compile, or it will use the wrong name. Tests should check four things. Cancelling renames nothing. Confirming an unchanged name renames nothing. The original extension survives a rename. Remote files never open the dialog.